When a spin response arrives with a null SpecialSymbolGroups list, the transition test that checks for a "madRespin" group throws instead of returning false. A missing list should simply mean there is no madRespin group, so the state machine keeps running rather than failing on that response.

Right now ResponseEventTest has two branches. One requires FreeSpinsInfo to be null, the other requires a "freeRespin" FreeSpinsInfo. In both, once ScatterInfo is null, the test calls SpecialSymbolGroups.Any without checking the list for null. The existing comment already says a null list throws after the earlier checks pass. My fix is a null guard just before each Any call, so a null list makes that branch false. That matches how an empty list already behaves, and the operator semantics stay the same otherwise. I prefer this to coalescing the list inside a helper because the change stays local and readable, and I'll update the comment to match.

The companion "no respin" transition uses All, and it has to treat null as true, which is the opposite polarity. It gets the same kind of guard so the two transitions stay complementary. Tests should cover four cases: a null list in each branch gives false, a list containing "madRespin" still gives true, and a null list on the other transition gives true.